The grant permissions dialog now offers each site's SharePoint groups alongside its permission levels. When someone picks a group, the people being granted should become members of that group and get whatever the group holds on the site. Right now a group choice on a web is handled like a permission level. That either fails or gives people a role assignment named after the group, which is wrong. The dialog can also mix groups and levels in one grant, and both kinds of choice should be honoured. If a chosen group can't be found on the site, that should be reported.

Today GrantOnWeb assumes every entry in levels is a permission level. It takes their names through LevelNames, calls web.BreakRoleInheritance(true), and goes on to give the principals those levels. The sharing settings code now produces group choices as SMPermissionLevel objects with SPSiteObject set to GROUP and an ID of the form GroupPrefix plus the group id. Those reach GrantOnWeb mixed in with real levels, and the level path has no idea what to do with them.

I'll split the choices at the top of GrantOnWeb. A choice counts as a group if its SPSiteObject is GROUP or its ID starts with GroupPrefix, compared case-insensitively, so either marker is enough. If any group choices are present, a new AddToGroups handles them. Then, unless every choice was a group, GrantOnWeb recurses with levels.Except(groups) for the rest. I use a non-short-circuit & so both halves always run and a failure in one does not hide the other. I prefer this to adding a membership branch deep in the role-assignment loop. It also means a grant made only of groups never breaks inheritance, which is what I want: joining a group should not touch the web's permissions. If groups and levels are mixed, the recursive call still breaks inheritance for the level part, as it does today.

Inside AddToGroups I parse the id out of the ID. When there is no prefix I parse the ID as it stands. If there is no usable id, I match on Title instead, case-insensitively. A group missing from web.Server.Principals is logged as not being on the web's Url and marks the result false, but the other groups still go ahead. Each principal is ensured with EnsurePrincipal and added only if it isn't already a member, so repeating a grant does no harm. I read Principals and change Members under web.Server.SyncRoot, matching how the surrounding code guards shared state. A null principals list is treated as empty.

Tests should cover a grant that is all groups: members are added and inheritance is left alone. They should also cover a mix, where both membership and levels are applied, and a missing group, which is logged, returns false, and doesn't stop the others. Choosing by title with no id, and granting the same thing twice without creating duplicate members, need tests too.